The area damage class has a public field spelled `Popululation` instead of `Population`. Every caller has to reproduce the typo, so it reads as a mistake and is easy to mistype. It also clashes with `CityFileData.Population`, which callers add into it. Rename it to `Population` everywhere, keeping behaviour the same.

The class holds `Id`, `Position`, `Name`, a misspelled `Popululation`, and damage counters such as `PopulationKilled` and `FloodKilled`. The misspelled field is the denominator in `EvacuatedPercentage` and `PreparedPercentage`. Each of those returns 0f when its numerator is zero and otherwise divides by the population as floats. The player-game code that accumulates city data writes `AreaDamage.Popululation` and `AreaDamageTotal.Popululation` from `cityData.Population`. I'm renaming the field to `Population`, which matches the source property and sits naturally next to `PopulationKilled`.

I'm not adding a property alias, because keeping the typo around would defeat the point. The two percentage expressions and both accumulation sites in `AddPlayerCity` need updating. Other references probably exist in UI or serialization code, so I'll let the compiler find them. If this type is ever serialized by field name, for example by Unity or JSON, existing saved data under the old name would stop loading, and I need to check that. A test should confirm that the percentages are unchanged for a known population. While I'm here, I'm also renaming the `city1` loop variable in the map code to `city`. The `Damge` typos in the percentage property names stay as they are for now.